The asynchronous BeginRead and BeginWrite operations in the UIP hosting code never finish when the underlying read or write throws. The exception escapes the background task, the async result is never completed, and callers waiting on EndRead/EndWrite or on the callback hang or see nothing. Instead, a failure inside the read or write should complete the operation with an "operation failed" service result error. The failure should also be traced, so clients get a clear error back and the cause can be diagnosed.

Right now BeginRead starts a Task.Run whose async lambda awaits InternalReadUipAsync. Then it calls SetAsCompleted on asyncResultRead from the worker thread with synchronous set to false. BeginWrite follows the same pattern around InternalUipWriteListAsync and asyncResultWrite, with the same cancellation token passed to both Task.Run and the write. If either internal call throws, the exception ends up on the Task returned by Task.Run, and no one probably observes that Task. SetAsCompleted is never reached. The IAsyncResult stays pending for good, so End* callers block and callbacks never fire.

I'll wrap only the awaited internal call in a try/catch. In the catch I trace the message at Error level with the "UIP Hosting - BeginRead" or "UIP Hosting - BeginWrite" category and complete the async result with a null result. The exception I pass is a FdiServiceResultException built with "operation failed" and SpecificStatusCodes.OperationFailed, and synchronous stays false. Then I return so the normal completion path is skipped. Putting the whole lambda inside the try would also be possible, but then an exception thrown by SetAsCompleted or a callback on the success path would trigger a second completion. Keeping the try narrow avoids that. I'm mapping everything to one generic status instead of passing the raw exception through, because clients expect FDI service result errors. The catch also takes OperationCanceledException from the token. That seems acceptable here, but I still need to check what a cancellation should report. If the token is already cancelled before the lambda runs, Task.Run won't start it, and this handling doesn't cover that case.

Tests should make the internal read and write throw. They should then check that the async result completes, that End* raises FdiServiceResultException with OperationFailed, and that the trace records an error. A separate test should check that the success path still returns the results.